The test start-up creates aMain and calls Initialize_Main_Application directly, so the main form is never shown. UI-level tests that click tree nodes and type into input forms need the program started as a user starts it, with the form's Load and Shown having run. Any dialogs raised during start-up should be captured rather than block the run.

Right now Start_Program clears /tmp/UniPile5.Tests, builds an aMain by hand and calls Initialize_Main_Application. That is only part of what happens at a real start. According to the comment I am adding, the main form's Load and Shown run aMain's two stages, so calling one method skips the second stage. It also leaves the forms unshown, which is a problem for tests like the new DataTests: it clicks the frmLayer node in frmTreeGrid and expects frmLayer to be visible and editable. I will show Main_Form and pump messages with Application.DoEvents, so both handlers run and shown forms get laid out.

Start-up can raise modal dialogs, which would hang a headless run. So I wrap the show in Answer_Dialogs, which DataTests also uses when typing into cells. I keep the returned "caption: message" strings in a new Start_Dialogs list, so a test can assert on what the start reported. The Started guard stays, so this still runs once for all tests. A test should check that the form is up and the tree works after start.